A request that expired less than an hour ago shows its remaining time as 00:mm on the active requests page, exactly like one that still has minutes left. Expired requests should always show a leading minus sign so users can tell at a glance that access has lapsed.

Right now the cell is built from (int)remaining.TotalHours formatted as "00", followed by remaining formatted as "mm". The custom "mm" format ignores the span's sign. The hours part only carries a sign once it truncates to a nonzero value, because a value between 0 and -1 hour truncates to 0. So anything expired for under an hour renders as an ordinary-looking positive time. Past the hour mark the sign does appear, but only by accident of the integer formatting. I want one rule. I will emit "-" myself whenever remaining is below TimeSpan.Zero, and format the hours from remaining.Duration() so the sign never appears twice. The minutes stay as they are, since "mm" already prints the absolute value. The 26:00 display for long spans is unchanged.

I'll also update the comment, which currently describes the missing minus sign. For the test, I'll add a request with a few seconds of validity to the active-requests page test. Then I'll spin until it has expired, force a re-render by typing into the search box, and assert that its row contains "-00:00".